The "Hide finished – with work-type code" command keeps its own copy of the hide-elements flow: collect the IDs, show a message when none are found, hide them in a transaction. The same flow also lives in the command that hides elements with the АВС estimate property. The two copies can drift apart. The behaviour of both commands, including their messages, should stay as it is now.

HideWBS currently implements IExternalCommand directly. Its Execute gets the active document and collects IDs via Class1.GetAllElementsActiveViewWithWBS. If none are found, it shows "На активном виде нет элементов с кодом вида работ." with caption "АВС" and returns Cancelled. Otherwise it runs a "Скрыть элементы" transaction around ExportAlias.HideElementsInView on the active view and returns Succeeded. WithoutSOLMEREN has the same Execute, differing only in the collector and the message text. So the right fix is to turn those two points into virtual members in WithoutSOLMEREN: a Collect(Document) and a NothingToHide string, keeping its current collector and message as defaults. HideWBS then derives from it and overrides only those two.

I am choosing inheritance over a separate helper because WithoutSOLMEREN is already a working command with the full flow. HideWBS no longer needs its Execute or the Linq, Forms and UI usings. I keep the Manual transaction attribute on HideWBS, although the base class probably carries it too. A check should confirm that each command still hides the correct elements and shows its own empty-view message.